Two test classes, WaveTests and StormTests, each define their own private copy of the same helper. It presses the Shockwave binding for one frame, releases it, then lets 0.3 seconds pass so the wave can run out. Keeping two copies means any change to how a shockwave is triggered in tests, such as timing or how the binding is driven, has to be made twice and can drift. The wave-triggering step should live in one place that every test class can call, and both suites should behave as they do now.

Right now WaveTests has a static Wave() method that sets Host.Shockwave down, runs one Host.Step(), sets it back up, and then calls Host.Seconds(0.3f). StormTests has an identical copy without the explanatory comment. Both files call their local Wave() several times. In WaveTests that covers the rain-lens check, the "breaks what it reaches" test, the storm-entity test, the midpoint flag theory and the FrostHelper spinner test. In StormTests it covers the puffer test and the boss-health test. The duplication exists only because each test class needed the same input sequence and defined it locally.

Every piece of the helper is already on Host: Shockwave, Step and Seconds. So the natural home is a public static Wave() on Host, placed next to Step. Inside Host it can refer to those members directly. I'd rather not make a shared base class or a separate test-utility class. Host is already the static facade the tests use for Start, All, Until and the rest, and a base class would fight with the plain static-method style these tests use. I'll move the comment that explains what the press does along with the method, so the one definition keeps it.

I'll keep the behaviour exactly the same: one frame down, then released, then 0.3 seconds. The boss test in StormTests depends on that timing. It waves, waits 0.1 seconds ("past the wave's cooldown, not the boss's invulnerability"), waves again and expects the boss still alive, then waits 0.6 seconds and waves a third time. Any change to the helper's duration would change the gaps between those presses and could break the test's intent. So the shared version must not gain extra delay or lose the release step.

Beyond adding the method on Host, I need to delete both local copies and change every call site in the two files to Host.Wave(). I should also search the rest of the test project for any other private Wave() copies or direct SetDown sequences that could use the shared helper. No new test is needed, since this is a pure refactor. The existing wave and storm tests passing unchanged is the check that the shared helper behaves exactly like the old local ones.